When the store server can't be reached, the shopping cart gives no clear sign that a PO number or promo code was not saved. A buyer who types a PO number, or enters a promo code and presses Apply, during a dropped connection should see an error: "Error Updating PO Number" or "Error Applying Promo Code". The cart itself should stay usable. Without this, a buyer can submit an order believing the PO number or discount was recorded when it was not.

The cart's PO Number field and Promo Code field each call the API through AuthorizedKeyApiHttpClient, which probably reaches the UpdatePOAndNote and ValidateWebPromo routes. A dropped connection is not a non-OK status code. HttpClient throws HttpRequestException before any response exists. So any status-code check in the client or the page never runs. Whether the page catches that exception and shows a message still needs a look, in both the PO change handler and the Apply handler. If either lets the exception escape, or swallows it silently, I fix it there so each path shows its own message.

To pin this down I want a failure that acts like a real dropped connection without breaking the rest of the cart. A DelegatingHandler in the test throws HttpRequestException("Connection refused") only when the request path contains one of the named routes. Every other request passes on to the in-memory test server's handler. That lets RenderCarts load the normal cart first. I wrap it in an HttpClient with the server's BaseAddress and register it as a singleton AuthorizedKeyApiHttpClient before rendering. That should replace the default client, though I should check that the page resolves this registration and not an earlier one. Returning a 500 response would be simpler, but it would exercise the status-code path, which is not the case I am after.

The test finds the two MudTextField<string> components by their Label, "PO Number" and "Promo Code". It invokes ValueChanged with "PO-77" and waits for "Error Updating PO Number". Then it enters "SPRING10", clicks Apply and waits for "Error Applying Promo Code". Running both in one render also shows that the first failure leaves the page working well enough for the second action to report its own error.